When an e-invoice return is built from an original sale, each goods line gets the wrong original ticket index. Returned quantities and red-letter invoice line records are then looked up under the wrong ticket. Lines should carry their real ticket index so return invoicing matches the original sale's records.

Right now each goods row from goodsdt sets g.tickInx_old from the INX column, the same value that goes into g.inx_old. A comment next to it says it is filled from INX, not TCKT_INX, and that the QTTHSL and FPJL_CH_SP lookups are keyed with this value. The row also has a TCKT_INX column, and that is the real ticket index. A sale line is identified by TCKT_INX plus INX. When a sale has more than one ticket, or INX and TCKT_INX differ, the lookups use a key that doesn't match the stored records. So returned quantities and red-letter items go missing or land on the wrong lines.

I'm reading tickInx_old from TCKT_INX and dropping the misleading comment. I'm not rekeying the lookups to INX alone. I still need to check that the code writing QTTHSL and FPJL_CH_SP stores TCKT_INX, so reads and writes agree. The tests should build sales whose lines have distinct TCKT_INX and INX values, in both XSJL and SKTXSJL. They should then confirm that returns match the right original lines.